CTraceBuffer has local variables with generic names like `array` and `text` that say nothing about what they hold. That makes `getChars`, `appendDescr` and `appendDescrRightAligned` harder to read than they should be. The same cleanup is happening across the trace library. These locals should get names that describe their contents, and behaviour and public signatures must not change at all.

In `getChars` a local called `array` receives a copy of `pSB`'s contents and is returned. In `appendDescr(Integer, string, params string[])` a local called `text` holds `aId`, or `NULL_STR` when `aId` is null. It is right-padded when `aLengthOfId` is non-null and longer than the string, then passed to `appendDescrValues`. In `appendDescrRightAligned`, `text` holds `aValue` or `NULL_STR`. Spaces for the shortfall against `aWidth` are appended to `pSB`, then the value, then `DESCR_VALUE_END`. The names `array` and `text` describe the type, not the role, so a reader has to trace each one back to learn what it carries.

I am renaming them to `chars`, `id` and `value`; `id` and `value` match the parameters they derive from. The other files in this pass use the same approach. I am keeping each method's structure as it is. I could go further and inline the padding or the null-coalescing, but that is outside a naming pass. It could also subtly change behaviour, for example when the length is exactly equal to the limit or when the width is not positive. All conditions, the `NULL_STR` fallback and the `(object[])` cast stay exactly the same. Only names local to these methods change, so no callers are affected. Any existing tests should keep passing unchanged: null ids and values, ids shorter than, equal to or longer than `aLengthOfId`, and values narrower or wider than `aWidth`.